The spawn-volume helper works, but several of its names say something other than what the values hold, and that invites mistakes. The cached prefab size is called "extents", yet it holds the full bounds size, not half as the Unity term means. The throttle table for the "no valid point" warning is named as if it held the last log time, but it holds the next time a log is allowed. A sphere radius is called headroom, and HasRoom's flag is unclear about what it controls. Please make the names match the values. Spawning, clearance maths and warning timing must not change.

Today SizeOf measures a prefab once, keyed by instance id in SizeCache, and stores bounds.size in a Size struct whose only field is named Extents. A comment next to the store says Extents holds the full size, not half. That comment only exists because the name is wrong. Anyone who knows Unity reads "extents" as half-size. A later edit could then "fix" the clearance or height maths by doubling it, or could drop the 0.5 in the clearance formula. SpawnFree takes half the larger horizontal value, with 0.35 as the floor. Its comment gives the example of 2 × 3 × 1 becoming 1.0 and height 3, which is only right if the field holds full dimensions. So the real fix is a name that says full size. I will call it Dimensions. Once the field says that itself, I can delete the apologetic comment in SizeOf.

The failure-log throttle has the same kind of problem. LastFailureLog maps owner to Time.unscaledTime + 10f. The check returns early while the current unscaled time is below the stored value. So the value is the time when the next warning becomes allowed, not the time of the last warning. Someone reading "last" could rewrite the check as "now − last < 10" and get double the delay or none at all. NextFailureLogTime describes what is actually stored. The case-insensitive comparer, the 10-second window and the message text stay exactly as they are.

In the surface-spawn path, the local headroom is the radius passed to Physics.OverlapSphere. It is a quarter of the smaller horizontal dimension, at least 0.3, centred low on the body. It has nothing to do with vertical space, so probeRadius fits better. Height there keeps its 0.5 floor. HasRoom's bool parameter is named roomy, the same as SpawnFree's parameter. Inside HasRoom, though, its only job is to pick whether the extra sphere check under "if (!…)" runs. I will rename it strictRoom only inside HasRoom and leave SpawnFree's internal parameter alone, so callers elsewhere need no edits. I considered renaming SpawnFree's parameter too. That would spread the edit to call sites for little gain, and I would need to check each caller's meaning first, so I am leaving it.

One alternative is to keep Extents and change the stored value to bounds.extents, then double it at each use. That changes arithmetic at every site and invites float drift and new bugs. A pure rename keeps every number identical, so I prefer it. Size is private and nested, and SizeCache is private, so nothing outside this class can depend on the old field name. I should still search the project to be sure no reflection or string lookup names Extents or LastFailureLog. The same kind of naming cleanup is going on in nearby files, for example ReadName becoming ReadId and an inlined AccessTools helper, and those edits are independent of this one.

Edge cases are all unchanged. If a prefab has no renderers or colliders, SizeOf still falls back to a 1×1×1 bounds. The Max floors on clearance, height and probe radius still apply. The 16 free attempts, 20 surface attempts and 6 inner attempts keep their counts.

A test should fix the behaviour in place rather than the names. A 2×3×1 prefab should still give clearance 1.0 and height 3. A tiny prefab should give the 0.35 and 0.6 floors in the free path and the 0.3 and 0.5 floors in the surface path. Two failures for the same owner, differing only in case, inside 10 unscaled seconds should log once. A failure after the window has passed should log again.